The test for accepting a contact request from the events tab is unreliable. After a request is accepted, it expects the contact list that is already open to show the new contact. The server reports the change to only one of the lists that are refreshing. The test should instead check what is actually stored and what a freshly opened list shows.

Right now the test runs AddContactCommand on the request for ID 1004 and waits until the request is gone from events.ContactRequests. It then waits until the contacts view model that was already open lists 1004. When the contact is added, every open contact list refreshes. GetDiff is not safe to run twice at once, as its own comment says, so the server hands the difference to only the first caller. That caller stores it. Whether the open `contacts` instance is that first caller depends on timing, so the last wait can fail at random.

I don't want to make GetDiff safe for concurrent use inside this test. Instead I'll assert on the stored outcome. I'll resolve INormalContactDataService through Mvx.IoCProvider and wait until its Repository.FindAll finds a contact with ID 1004. Then I'll open a new ContactListViewModel with TestApp.Show and wait until its ContactList contains 1004. This confirms the contact was saved and that a list loaded afterwards shows it. The test needs using directives for MvvmCross and the contact network services namespace.